The soil line-to-print wizards, such as the Chadeisson kh wizard, still live in the old KRea.PrintingLibrary namespace. They depend on KRea.CommonLibrary and KRea.MainLibrary types and on the underscore-prefixed ConfigPrinting width fields. The printing code is being consolidated under KReaBusinessLibrary, and these wizards need to move with it so they build against the new library. After the move they must report the same columns as before: Action, NomCouche, c, Phi and kh, with the same widths and unique cells. Printed output must not change.

Today LineToPrintWizardKhChadeisson overrides GetPropertiesToDisplay and returns a List<PropertiesToDisplay> of five entries. Action and NomCouche use ConfigPrinting._FirstEnteteDataAssistantWidth. The lowercase "c", Phi and kh use _EnteteDataAssistantWidth, and every entry is TypCell.unique. The file imports KRea.CommonLibrary.Classes and KRea.MainLibrary.Classes and declares KRea.PrintingLibrary.LineToPrintWizards. Those are exactly what ties it to the old libraries, so the namespace becomes KReaBusinessLibrary.Printing.LineToPrintWizards and the imports shrink to KReaBusinessLibrary.ConvertibleData.

Inside the new library the display-property contract is an interface, IPropertiesToDisplay. The override's return type therefore changes to List<IPropertiesToDisplay>, which the base LineToPrintWizardSols presumably now declares. The concrete class has to be written as PropertiesToDisplay.PropertiesToDisplay. That suggests PropertiesToDisplay is now also a namespace name, so the bare name no longer resolves to the type; the exact layout still needs a look. ConfigPrinting exposes FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth without the underscore, so I switch to those.

I could add a using alias instead of qualifying each constructor call. I prefer to match the sibling wizards KacKpc, KhSchmitt, KhBalay and K0, which all get the same fully qualified treatment, so the set stays uniform. The property names are matched case-sensitively, so "c" and "kh" must stay lowercase exactly as written. I will keep the order, the widths and TypCell.unique unchanged. Any caller or project reference that still points at the old namespace needs updating. A test should construct the wizard and check that GetPropertiesToDisplay returns the five names in order with the expected widths and cell types, matching what the old version produced.